The purchase-order posting helper in PELDERIX.Data still reaches for the connection, SQL runner and localized strings under PELDERIX.Global. These shared globals are now served from FA.Global. Posting and its confirmation prompt must go through FA.Global so the module keeps building and using the same connection as everything else.

Post runs "SELECT postpo(...)" on the current voucher ID, escaping single quotes. It does this through PELDERIX.Global.Sql.SQLExecute on PELDERIX.Global.Public.cn. If that fails, it shows an OK/Cancel box whose text comes from PELDERIX.Global.Options.Str("M_SURE_POST"), and it returns false when the user picks OK. The business classes and the new DataTier base are being moved to FA.Global.Sql, FA.Global.Public.cn and the other FA.Global members. So this file has to follow, or it breaks or ends up on a different connection from the rest of the save.

I'm only swapping the namespace prefix on those three references. I'm not touching the SQL text, the quote escaping, the dialog buttons or the return logic, so behaviour stays the same. A test should check that a failed postpo call still brings up the M_SURE_POST text from FA.Global.Options and that OK still returns false. I should also search for any other PELDERIX.Global references left in this project.